Setting IsAutoForward on a wizard does little on its own today. The wizard does not move on by itself after a step is entered or after a step reports progress through UpdateState. Host code has to call AutoForward by hand, and even then the wizard stops on its last step instead of closing. What I want is a wizard that, with auto-forward set, runs from start to finish without clicks. It should move to the next step as soon as each step allows it, show every step before leaving it, and close when the last step is done.

Right now IsAutoForward is a plain property, and nothing inside the class reads it to drive anything. AutoForward calls ExecuteNextCommand only when CanAutoForward is true. That means a caller has to call it after every step entry and every state change. On the final step there is no next step, so nothing happens and the wizard just sits there. The step-entry path and UpdateState both call Update, so those are the two points where a step may have become ready to go on. I will call AutoForward from both when IsAutoForward is set.

If I call ExecuteNextCommand straight from inside entering a step, I recurse. Entering step N would trigger Next, which enters step N+1, and so on, all on one call stack and before any step is painted. Instead I post the move to SynchronizationContext.Current, so it runs from the message loop after the current step has drawn. Where there is no context, as in plain tests, I go on at once. Several UpdateState calls can land before the posted callback runs. A _autoForwardPosted flag stops them from queuing duplicate advances, and the callback clears the flag before acting, so the next update can post again.

The real work moves into GoOn. On the last step, when Next is not possible, it calls ExecuteExitCommand if IsAutoForward is still set, the index is at least 0 and equal to _steps.Count - 1, and CanExecuteExitCommand allows it. The re-check of IsAutoForward matters because a user may clear it between the post and the callback. Tests should pin down a few things. With no context, an auto-forward wizard steps through to Close. Under a posting context, several UpdateState calls give exactly one advance. A step that blocks Next keeps the wizard in place until UpdateState reports it is ready.